The material calculation data endpoints (fetching a single line, listing the lines of a material, and adding lines to a material) check job access against whatever job id arrives in the request. That id may not be the job the material actually belongs to. The check should use the owning material's real job, so access follows the stored data rather than caller input.

Right now each of the three handlers passes request.JobId straight into JobAccessCheckRequest and then loads or changes rows by a different key: request.Id for a single MaterialCalculationData line, and request.MaterialId or request.Id for a MaterialCalculation. Nothing ties the job id to those rows. A caller with access to one job can name it while pointing the material or line id at another job's data. The job that matters is already in the database, on MaterialCalculation.JobId.

So before the check I load the owning record. For the single line, I load the MaterialCalculationData row, then its MaterialCalculation through MaterialCalculationId. For the list and add-lines handlers, I load the MaterialCalculation by id directly. I then check access against material?.JobId, falling back to request.JobId when no record exists, so a missing id behaves as before and the request contract stays unchanged. The single-line handler still reads the row a second time after the check, and that is worth tidying. Tests should show that a mismatched JobId is checked against the material's real job, and that a nonexistent id still uses the request's job.